Some methods in the Stimuli.PL code build their JSON output with variables that have meaningless names such as jsonObject2 and jsonArray2, plus a redundant alias. This makes the logged parameters and threshold estimates hard to read. The wanted result is descriptive names and no alias, with the JSON output exactly as it is now.

One method maps leveled parameters into JSON values and wraps them in an object under the "Target" key, held in a variable called jsonObject2. Another loops over Templates and adds a small object per template, with "Parameter" from GetSelectionTitle and "Threshold" from GetThresholdEstimate. The loop writes into a local jsonArray that is only an alias for jsonArray2, which is then returned. The alias does nothing, and the numbered names say nothing about what is being built. I'll rename them loggedParameters and thresholds and write straight into thresholds. This fits the naming cleanup happening elsewhere, such as the rectifier parameter and the Stroop size variables.

The keys, the order of additions and the return values stay exactly the same, so anything that reads this JSON is unaffected. A test, if one is added, should pin down the "Target" array and the per-template "Parameter"/"Threshold" entries in template order. No callers need to change, because only local names are affected.